On Linux under Mono, opening a saved image or a generated PDF does nothing or fails, because the shell launch cannot open files, just as it already could not open URLs. Users need these files to open in their desktop's default viewer on Unix, as they do on Windows.

Today aUrl_Opn in MessageBoxHelper opens URLs in the default app. On Unix it hands the quoted argument to xdg-open with UseShellExecute off, and otherwise it takes the usual shell path. It is Private Shared, so nothing outside the class can use it. Elsewhere, the PNG viewer in AppHelpers and the PDF display in PdfForm call Process.Start on a file path directly. Under Mono that fails for files just as it does for URLs.

Rather than copy the platform check into each caller, I'll make aUrl_Opn Friend and update its comment to say it covers files too. Then the two callers can route through it. Their paths are built with backslashes, so each caller should replace "\" with the platform separator before passing the path in. The existing Try/Catch around each call should still report errors. A test should check that opening an image or PDF on Unix runs xdg-open with the converted path. A shim log that records the invocation would capture that.